The offline gold pop-up is cluttered with explicit casts between `ObscuredBigNumber` and `BigNumber` wherever it stores or reads gold amounts: the ad-reward extra, the running `UncollectedOfflineGold` total when collecting, and the value shown after the ad reward. These casts add noise to simple arithmetic and make the collect paths harder to read and maintain. The wanted outcome is the same pop-up behaviour, with the same amounts stored, summed and displayed, but written as plain assignments without the redundant conversions.

Right now `OfflineGoldPopUp` wraps every hop between the two number types in an explicit cast. It casts `extraGold` to `ObscuredBigNumber` when it fills `adRewardExtraGold`. In both collect handlers it casts the summed `ToBigNumber()` values back to `ObscuredBigNumber` before writing `UncollectedOfflineGold`. After the ad reward it casts `UncollectedOfflineGold` to `BigNumber` for `offlineGold`. The unchanged parts of the class already assign `ObscuredBigNumber.ZERO` directly and call `ToBigNumber()` for the arithmetic, so the casts are the only odd ones out.

My plan is to drop these casts and rely on the conversions between the types, which are probably declared implicit, since nothing else in the project is meant to change with this. I want to confirm that before building. If either direction turns out to be explicit, this file will not compile. If the target expression has some other type, an unexpected overload could be chosen. I'll keep the `ToBigNumber()` calls for the additions, because the sums should still be computed on `BigNumber` and converted once on assignment. Rewriting that arithmetic is outside this cleanup.

The behaviour has to stay identical. Collecting normally must still add `clawOfMidasExtraGold` to the uncollected total before `GameManager.Instance.CollectOfflineGold()` runs, as the existing comment says. Collecting via the ad must add both `adRewardExtraGold` and the claw bonus. The amount displayed after the ad reward must still match `UncollectedOfflineGold`. A useful check is that each path leaves the same stored total and display string as before for the same inputs, including when the extras are zero.